The import-limit test is copied in two test files. One copy covers the AssetType and AssetCondition tiles, and the other covers Personnel and Supplier. The two copies differ only in the sample CSV row each one feeds in. Keeping duplicate scenarios means a change to the import flow has to be made twice. I want a single test that covers all four tiles.

The asset test class has its own Import_StopsAtTheLimitAndRefusesOtherFiles theory, run over AssetType and AssetCondition. It seeds 8 rows and expects "Total: 9". It then goes through Not ready, a cancelled picker, a .txt file rejected as "Unsupported format!", and a three-row CSV that triggers "Limit Notice". The run should end with one valid row, two invalid rows, and "Total: 10". The Personnel/Supplier theory in the other class runs the same steps. The one difference is its row shape, ";P-{0};Lim;Al;;;;yes;Manila - Location", where the asset test uses ";P-1;a"-style rows.

Rather than pulling the steps out into a shared helper that both classes call, I'll make the data row a third theory parameter. Each InlineData then carries its own format string, and the existing test body handles all four tiles with string.Format. The asset copy can then be deleted, and its System.IO using goes with it, since Path was only needed for the .txt case. The asset cases should still assert the same outcome with ";P-{0};a". Types and Conditions are referenced from the other class, though the only static import shown runs from this class to PersonnelSupplierPageTests, not the reverse. That reference probably still needs checking so the merged theory compiles.